The BACnet value classes are full of casts that add nothing: pointer arguments are cast to void* before being passed to WriteToLocation, and CObjIdentifierBacVal values are upcast to object before being handed to Set. This clutter makes the address-binding code, and similar spots across the model, hard to read. It also hides which Set overload a call actually reaches. I want these calls written plainly, without the redundant casts, so the code is easier to maintain and review. Observable behaviour, including serialization, CSV import and native marshalling, should stay exactly as it is today.

In the address-binding value, the native write path passes (void*)((byte*)location + 8) into WriteToLocation on the CAddressBacVal child. The XML deserializer, the copy-style Set, the typed Set dispatch, the CSV import and the constructor taking an object id and address all set child 0 through ((CObjIdentifierBacVal)this[0]).Set((object)…). The address child, by contrast, is mostly set without the (object) cast, for example ((CAddressBacVal)this[1]).Set(pB1) already, though the XML deserializer still passes (object)CBacValFactory.CreateBacVal(xmlNode) to Address.Set. The inconsistency looks like leftover noise rather than intent.

The void* casts are the easy part. C# converts any pointer type to void* implicitly, so passing (byte*)location + 8 directly yields the same argument at the same offset. The sibling files need the same treatment: accessResult, items + index * 36u, and the CHeap.delete calls. The same applies to the redundant (BACSTAC_DATA_TYPE) cast on an enum member that is already of that type, and to (int) on array.Length.

The (object) casts need more care, because they are not just noise. They steer overload resolution toward a Set(object) overload. If CObjIdentifierBacVal or its base declares a more specific Set, such as one taking CObjIdentifierBacVal, a base BacVal type, or string, dropping the cast could route the call somewhere else. Before I remove each one, I need to check what overloads exist and what static type each argument has. That means the return type of CBacValFactory.CreateBacVal, the type of pB0, pOid and _objectId, and especially the element type of c in the CSV path, where c[1] could be a string and land in a string-parsing overload instead of the object one. If any target overload behaves differently, I keep a cast there, or I confirm that the typed overload does the same thing.

I prefer plain removal over adding a typed helper or rewriting Set. The other files already move the same way, for example ValidDays.Set and Recipient.Set without base-class casts. The goal is readability with no semantic shift. A wider refactor would risk exactly the change in behaviour I am trying to avoid. Whatever else the project relies on here, such as other callers casting to object, probably deserves the same review.

Tests should pin down round-trips for the address binding. Deserializing from XML should yield the same object id and address. The CSV import path with three fields should set both children as before. Setting from another binding, and the typed Set dispatch on a CObjIdentifierBacVal, should copy the object id and leave isValid as expected. The native write should still put the address at offset 8 and keep the same success and failure results.